The RSA key pair class reads its public key's modulus and exponent through members with unclear names: a field in Sign and SignSha1Digest, and two differently named methods in ToRsaParameters. The public key type is being reworked so that its exponent and modulus are private and reached through plainly named accessors. The key pair class needs to build against that type and get both values from it the same way everywhere. Signature length, padding and the exported RSAParameters should behave exactly as they do now, and the comments should name the real member.

Today Sign derives dp and dq with ReduceModMinusOne, runs ModPowCrt, and left-pads the result to a byte length computed as (publicKey.f5FvyY2DlC.bitCount() + 7) / 8. So 2048 bits and 2047 bits both give 256 bytes. SignSha1Digest computes the same length from the same field before it calls Pkcs1Padding.PadSignatureBlock. ToRsaParameters takes Exponent from publicKey.yFMlYFY1PA() and Modulus from publicKey.OS3l6gAe3Y(). The modulus is therefore read two ways, once as a field and once as a method, and the names do not show that both give the same value. The header comment and an inline comment also name the field.

The public key class now keeps its exponent and modulus private and exposes them through internal Exponent() and Modulus() accessors, so the old member names are gone and this class no longer compiles. I could make the modulus field visible again, but then the key's state would be open again and the two access paths would remain. Routing all four reads through Modulus() and Exponent() gives one source for each value. I am keeping the length arithmetic exactly as it is, not caching it, so the padding in Sign and in SignSha1Digest still matches bit for bit. Both comments that mention the field should name Modulus() instead.

The rounding is unchanged: a 2047-bit modulus still gives 256 bytes, and a 254-byte raw result still gets two leading zeros. ToRsaParameters keeps deriving DP and DQ the same way Sign does. Any other code in the project that still uses the old member names will probably break the same way and needs a look. The mpint writer now handles a zero value with no bytes, which matters for writing the key blob but does not change anything here.

A test should sign data with a known key and check that the signature length equals the modulus byte length, including a case where the raw result is short and needs padding. It should also check that the public key's Verify accepts a signature from SignSha1Digest. Another test should confirm that the Modulus and Exponent from ToRsaParameters equal the values the public key was built with, and that those parameters import into the framework's RSA provider.